Several methods in the CO_Extendibility code assign a value to a local variable only to return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. These spots should return the value directly, with no change in behaviour.

Three places follow the same pattern. The first is the reader branch that calls reader.GetByte(0) when a matching row is found. The second is the method that returns relationOfInterest.PrincipalNavigationPropertyName after the InvalidOperationException guard. The third is GetCOMWrapper, which stores ComUtility.TakeComWrapper(session) before returning it. Each temporary is read exactly once, right after it is assigned, so it adds nothing. I am inlining the expression into the return statement. The evaluation order and any exceptions stay the same: GetByte still throws on a null or non-tinyint column, and the guard before the property read is untouched.

I am keeping the existing comment about GetByte and the session local in GetCOMWrapper, because they carry some meaning. A debugger watch on the return value is the only thing lost, and that is acceptable. No other code changes. Existing tests should pass as they are, and no new test is needed for a refactor that keeps behaviour the same.